When a CFDI nómina XML has no Percepciones or no Deducciones section, the readers that pull TotalSueldos, TotalGravado and TotalExento, and the first deduction's TipoDeduccion and Importe, do not return the "-" placeholder that the rest of the sheet expects. Some fail with a null reference, and the deduction readers land in their exception handler instead of the normal "no deductions" path. Receipts without these sections are valid and common, so loading them should not break or depend on error handling. They should show "-" in those columns.

Each of the three Percepciones readers selects the node /cfdi:Comprobante/cfdi:Complemento/nomina12:Nomina/nomina12:Percepciones with SelectSingleNode. It then goes straight to node.Attributes.GetNamedItem(...) to decide between "-" and the attribute value. SelectSingleNode returns null when the element is absent, so a receipt with no Percepciones dereferences null and throws a NullReferenceException. The code never reaches the "-" branch that was clearly meant for the missing case. Nothing in these methods appears to catch that, so the exception probably propagates to the caller.

The two Deducciones readers, for TipoDeduccion and Importe, have the same flaw in a different form. They do check whether Deducciones exists and return "-" when it is null. But before that check they already read node.Attributes.GetNamedItem("TipoDeduccion") and nodeList.Item(0).Attributes.GetNamedItem(...). With no Deducciones, node is null and Item(0) is null, so the code throws before the check runs and ends up in the catch (Exception) block. The "-" path is dead code in exactly the situation it was written for.

For the Percepciones readers, the smallest correct fix is to short-circuit the existing condition: node == null || node.Attributes.GetNamedItem(...) == null. That folds the missing-element case into the branch that already returns "-", with no new structure and no change to the output when the element is present. I prefer this to wrapping the methods in try/catch. That would hide other failures and keep leaning on exceptions for an ordinary case.

For the Deducciones readers I move the two attribute reads into the else branch, after the existence check has passed. Then the null check actually guards them, and the return value in the normal case is unchanged. I keep the unused nodeval local as it is. It is harmless, and removing it is unrelated cleanup. One edge case remains: a Deducciones element that exists but has no Deduccion child, or a Deduccion without the requested attribute. In that case the reads in the else branch still throw and fall into the catch, just as they do today. I am not changing that behaviour here.

The same readers exist in another class. That class uses the cfd/4 namespace and returns a "-" string through a local named null_null. It has the identical pattern in its TotalSueldos, TotalGravado and TotalExento checks and in its deduction readers, so it needs the same treatment. Otherwise the two code paths would diverge on the same input. The callers that write these values into the worksheet cells should then receive "-" instead of an exception for these receipts.

A test should load a nómina XML with no Percepciones element and assert that all three totals come back as "-". It should load one with no Deducciones element and assert that both the TipoDeduccion and Importe readers return "-" through the normal branch, not the handler. It should also confirm that a receipt with both sections still returns the real attribute values. It is worth including a Percepciones element that lacks one of the attributes, to confirm that the per-attribute "-" still works. All of this should be repeated for both the cfd/3-style and the cfd/4 reader classes.